When a rock with several hooks on it goes into a goal, some of those hooks stay stuck to the rock instead of all being let go. With two teammates each holding both hook buttons, not every hook comes back. Every hook on a scored rock should be released, as should every hook when a rock is destroyed or pulled in, so players aren't left holding a ghost.

The rock keeps `whosPullingMe`, and in each place where it lets go of its pullers it walks that list forward by index and calls `returnHook()` on each entry (or sends the owner's request when not local-only). That covers the pull-in check, both scoring branches and `OnDestroy`. `returnHook()` probably takes the hook out of `whosPullingMe` as it returns. If so, each removal shifts the next entry down into the slot just visited, and the loop skips it. With four hooks attached, roughly every other one is missed. I'll walk the list from the end instead. Removing the current entry then leaves lower indices untouched. This is smaller than copying the list first and keeps the existing branches as they are. I'll apply it to all four loops, since they share the pattern.

The test should host a basketball game, hold both control keys so the hooks aren't dropped by release, and spawn a rock. It attaches both hooks of two teammates, then puts a trigger tagged "Score" named for the player's team goal on the rock and steps a few frames. All four hooks should then report not attached. The keys must be released in a finally block so other tests aren't affected.